There are three problems in the GDPR tool. First, when the lookup behind the ShouldErase setting fails, reading the setting throws InvalidOperationException. It should fall back to the default and try the lookup again on the next read. Second, enforcing an already-loaded policy a second time fails. Records that have become due since the first run are never erased. Third, the biometric data size reported for a student or staff member is too low when two template sources happen to have the same byte count. Each source should be counted.

The ShouldErase getter runs a lookup. If the lookup throws, it sets _ShouldErase back to null and then returns _ShouldErase.Value. Its own comment admits that this throws InvalidOperationException to whoever asked. Resetting to null is the right idea, because it makes the next read try the lookup again. The unconditional .Value throws that benefit away. I want the getter to return _ShouldErase ?? _DefaultShouldErase. A failed lookup then gives the default for this read, and the next read retries. I'll update the comment to match. The catch and the reset to null stay as they are.

Enforcement builds an UPDATE per field and adds ParameterType to the command's parameters. ParameterType is the SqlParameter passed to the constructor. A SqlParameter can belong to only one SqlParameterCollection. It remembers its owner and refuses to be added to another collection, and that probably holds even after the first command is disposed. So the first enforcement works, and any later run on the same loaded object fails when it adds the parameter. That is the "enforce again" case. I could build a new SqlParameter from the original's name, SqlDbType and size. But that means copying each property by hand and risking dropping precision, scale or other settings. Cloning keeps every setting, including the @EraseValue name the SQL binds to. SqlParameter implements ICloneable explicitly, so it has to be cast to ICloneable and the result cast back. The value is then set on the copy, so the original stays unattached and can be reused indefinitely.

The byte-count queries for students and staff combine the template sources with UNION, and the comment admits that equal counts collapse. UNION removes duplicate rows, so a fingerprint row and a template row with the same DATALENGTH total are counted once. The outer SUM then comes out too low. UNION ALL keeps every row, which is what a sum of sizes needs. It also stops multiple StudentTemplates or StaffTemplates rows with equal sizes from being merged. Both the students and staff branches need this. The visitors branch follows, and it still needs a look to see whether it has the same pattern. The BiometricTemplates arm uses SUM and returns NULL when there are no rows. The outer COALESCE around each ByteCount already handles that. The first SELECT's explicit CASE for NULL fields is unchanged. I'll also fix the comment, which currently states the wrong behaviour as the intent.

Edge cases: if every source is zero, UNION used to give one zero row and UNION ALL gives several. The sum is the same either way. If the lookup keeps failing, every read returns the default and retries, which is what I want. It does mean a persistent failure costs one lookup per read. If ParameterType already belongs to some other collection when it is cloned, the clone should still start unattached.

The command-line path around enforcement is being changed separately to log failures and set an exit code. With that in place, a thrown getter or a reused-parameter error would now be visible as a failed run. These fixes should make those runs succeed instead. The photo MIME type correction elsewhere is unrelated to this file.

A test should enforce a loaded policy and check the erasure. It should then move another record's ArchiveDate back 30 days and enforce again through the same Global.Entities. That record must then be erased. Since DATEDIFF(d, ...) counts day boundaries, 30 days meets a 30-day policy. Another test should give a student two sources of identical size and assert that the reported total is their sum. A third should make the ShouldErase lookup fail and check that the getter returns the default without throwing.